After clicking Update now in the software update dialog, the download can finish but the dialog sometimes falls back to showing download progress instead of offering Install now. The button then stays in its downloading state, so the user cannot install the update they just downloaded. The model download dialog reports progress the same way and can likely misbehave in the same manner. Once a download completes, the dialog should stay ready to install, with the button enabled and labelled Install now. A window test should cover this flow so it cannot regress.

In SoftwareUpdateDialog the download handler builds a Progress<SoftwareUpdateProgress> whose callback itself calls Dispatcher.UIThread.Post before recording _lastProgress and, while the dialog is open, calling _viewModel.ShowDownloading. Progress<T> already posts to the synchronization context captured at construction, which is the UI thread here, so every report crosses to the UI thread twice. That second hop probably lets a report land after the awaited DownloadAsync has resumed and moved the view model to its install-ready state. The late ShowDownloading then puts the dialog back into downloading. The _isClosed check does not help, because the dialog is still open at that point.

The fix I want is to drop the inner Post and let the Progress<T> callback run directly. That removes the extra queueing that lets stale reports overtake completion. I prefer this to adding a "completed" guard in the update dialog, because the double post is the root cause and a guard would leave it in place. ModelDownloadDialog has the same double-post pattern, so I'll remove it there too and keep its _downloadCompleted/_isClosed flag check, which still drops reports after success or close. Both comments need rewording so they no longer describe an extra UI-thread post. Reports arriving after close must still update _lastProgress in the update dialog, so reopening resumes from the last value.

For the test, I'll open the main window and stand up a StubUpdateServer signed with a freshly generated ECDsa P-256 key. The server offers version 9.1.0 and an 8 MB random installer, which is large enough to produce many progress reports. The SoftwareUpdateService points at the stub and downloads into the test folder. The test checks for an update, builds the dialog the same way the window would, shows it, and raises Click on PrimaryButton. It then waits until IsInstallReady and IsPrimaryButtonEnabled are both true, and asserts that PrimaryButtonText equals the InstallNow text and that GetDownloadedInstallerPath returns a path. Closing the dialog and window keeps the test clean.